On the catalogue item details page, the lower part that lists equivalent parts, alternate parts and recommended items is unfinished. The three lists have no layout for their entries, so items do not appear as proper cards or rows. The alternate and recommended lists should scroll sideways. The section headers, the "no records found" message and the Select Supplier and Save buttons show no text at all. Users need these to be readable and translated like the rest of the page. The leftover XAML compilation marking should go too, since the page is now built in code.

Right now the part of the page built here creates three CollectionViews and binds each one's visibility and ItemsSource: equivalentPartsList to EquivalentParts, alternatePartsList to the alternate parts member, and recommendedItemsList to RecItems. None of them has an ItemTemplate, so each row probably falls back to the item's ToString, which is useless to a user. The label for no records, the two section headers and the add-to-cart and save buttons are created and given visibility and command bindings, but no Text. They show up as blank controls or empty buttons.

The cause is that the move from XAML to code-built layout is only half done for this section. Visibility and data bindings were carried over, but templates and text were not. The page's main layout, now a hand-written InitializeComponent, already uses a Translate helper for localised text such as "AddToCart" and "Quantity". The same approach fits here. The no-records label gets "NoRecFound", the headers get "AlternateParts" and "RecommendedItems", and the buttons get "SelectSupplier" and "Save". Binding the text, not assigning a fixed string, keeps these labels in step with language changes the way the rest of the page does.

For templates, equivalent parts get their own DataTemplate built from LoadEquivalentPartTemplate and stay in the default vertical layout. Alternate parts and recommended items show the same kind of card, so both use CreateRecommendedItemTemplate and LinearItemsLayout.Horizontal. I call the factory once per list, so each CollectionView gets its own DataTemplate instance and no template object is shared. I could write the template inline, the way the carousel template used to be. But the other partial files are moving toward named template factories, for example CreateImageCarouselItemTemplate and CreateAlsoFitItemTemplate, so a factory keeps this page consistent.

I also drop the [XamlCompilation(XamlCompilationOptions.Compile)] attribute from this partial. The same attribute is going from the page's other partials and from SearchResultFilterScreen, SpecificItemDetScreen and ItemSupplierList. InitializeComponent is now defined in code, so the attribute no longer describes anything, and having it on one partial while the others lose it would be confusing. I still need to check that the factory methods exist in one of the partials with the right signatures. LoadEquivalentPartTemplate must work as a Func<object>. I also need to confirm that each translation key actually exists in the resource files, because a missing key would leave the text blank again.

A test should build the page with a CatItemDetViewModel as its context and check several things. Each of the three lists must have a non-null ItemTemplate, and the alternate and recommended lists must use horizontal orientation. The header, no-records and button texts must resolve to the translated strings for their keys. The existing visibility and command bindings must still point at IsEquivalentPartsVisible, IsPartsVisible, RcmdVisible, addtocartVisible, SaveChangesVisible, Select_Suppliercmd and UpdatetoCartcmd. It should also realise a template with a sample item to confirm the bound fields render without binding errors.